When the plugin starts while the host has no orders yet, the first order placed afterwards never reaches the server. The first order should be sent as normal, whatever the starting state, so that the first sale of a fresh session isn't silently lost.

OrderSendWorker uses `_revision == 0` to mean "latest revision not fetched yet". On that first pass, Elapsed calls GetLatestRevision, stores the result and returns. With no orders in the host, the latest revision is probably 0. The worker then re-enters that first-pass branch on the next tick and takes the first new order's revision as its baseline instead of sending that order. Zero is a real revision value, so it can't double as the "unknown" marker. I'll switch the sentinel to -1, both in the constructor and in the check in Elapsed. When GetLatestRevision throws, its catch should also return -1 explicitly. That way a failed lookup leads to another attempt on the next tick, instead of whatever value `revision` happened to hold being taken as a real baseline.

The test should match the failing scenario closely. Start with an empty HostState and call Elapsed once so the baseline is set from nothing. Then add an order at revision 1 and call Elapsed again. Finally, assert that the server output contains the "order 1, revision 1, New, 1 item(s)" line for point-1.